The call-center campaign code no longer fits the helpers it calls. The audit helpers, the permission-scope check and the form-scope check have changed shape, so saving a campaign call, listing the available sales sources, opening the customer's contact card and opening the scenario editor break at the call sites. The campaign sales total also needs each correction or final invoice to count with the gross its own settlement view reports, not with a summed line value. I want these paths to build and behave as before, with correct per-call and per-contact sales amounts.

This partial of FormService drives the call-center campaign. Saving a call snapshots the campaign client row through LegacyRecordAudit.CaptureAsync, writes the history row, updates the client and contact, and finishes with LegacyRecordAudit.RecordAsync. AvailableCampaignSales gathers the invoice sources a user may read. ReadCampaignCustomer checks access to the contact before it opens the contact card. The scenario editor path checks form scope before it builds its open command. Every one of these calls passes arguments that no longer fit the helpers.

The audit calls give the cancellation token by the name ct. The audit helpers probably call that parameter token now, so named arguments with the old name stop binding. I keep the named form and only change the name. Positional passing would depend on the order of the optional parameters before it, and it would quietly bind to the wrong slot if that order ever changed.

PascalPermissionScope.Check is called with BusinessModuleAccess.Sales as the module. The check probably takes a plain integer module number now, and the number for sales here is 6. I pass 6 in all three places: both invoice checks in AvailableCampaignSales and the contact check in ReadCampaignCustomer. A bare 6 reads worse than a named value. I still need to see whether BusinessModuleAccess exposes the integer in a form the check accepts. If it does, I use that rather than the literal, but the value has to stay the sales module number either way, or the access checks would guard a different module.

RequireFormScopeAsync was called with ct: ct after the id. It probably has another optional parameter before the token now, or the token's name has changed. I pass null for that slot and then ct positionally, in both the open-contact branch and the scenario editor path. Passing null should keep the old meaning of "no extra restriction". I should confirm in the helper that null really means that and not something stricter.

The sales amount query says that each invoice gives one gross value, and that corrections and final invoices take their value from their own views. I add a small local function in the amount reader that builds the subquery for that: the coalesced sum of s_wartosc_brutto from the named view where id_dokumentu matches the invoice's id, qualified with the already-quoted schema and the quoted view name. With one helper, each invoice kind that needs it uses the same pattern, so the SQL is not repeated inline. COALESCE keeps an invoice with no view rows at zero instead of NULL, and a NULL would otherwise wipe out the whole sum. The view names come from fixed strings and still go through DatabaseSession.Identifier. The rounding behaviour described for typ_obliczen_sprzedaz 0 only applies to the summed-line branch and stays as it is.

The other parts of the project that changed these helper signatures have to be checked against the new calls. Any other callers of CaptureAsync, RecordAsync, Check and RequireFormScopeAsync probably need the same edits. Tests should cover the following. Saving a campaign call still records the audit entry for the campaign client against the earlier snapshot. Without sales permission on either dk_faktury or dk_faktury_pr, the sources set comes back empty. The customer card returns 403 campaign_customer_scope when the check fails. Opening the contact card and the scenario editor still enforce form scope. The per-call and per-contact totals include correction and final invoices at their view gross, and an invoice with no view rows counts as zero.